The batch-run test for the results window forces English for the whole run, so it never checks what a Spanish user sees. Under a decimal-comma culture such as es-CO, the results files and the results window probably disagree on how numbers are written, and the premium may come out wrong or without cents. I want the test to reflect real use: the calculation writes its result files under one language, and the window opens them under Spanish (es-CO). It should still draw the red total-loss curve and show the physical premium to the cent, ending in "5,00".

Today CalculoPorLotesYCurvaDeResultados sets the thread's CurrentCulture to en-US and restores it in a Finally. Everything runs under that culture: Lee, ComputeRisk, both EscribeResultados calls, and then frmResultados.Inicia with its drawing. The test then asserts exactly "$5.00" in txtPrima. Because the writing and the reading share one culture, any mismatch between how the results files are written and how the window parses them can never show up. The existing comment even says the premiums are "in the culture's currency", which is the fragile part.

The underlying problem is in the production code. ResultadosCapra writes the curve with Format(..., "scientific") and the premiums with Format(..., "currency"), both culture-dependent. frmResultados reads the premium after "$" with ValNum. A file written under English and read under es-CO, where "." is probably the group separator and "," the decimal, is likely misread. That code is changing so the writer always uses the invariant culture ("0.00E+00" and "$#,##0.00"), and the reader parses with Double.Parse under InvariantCulture. The display uses FormatCurrency(..., 2) so the cents show even where the culture's currency has no decimals. This test has to prove the round trip across cultures, not within one.

So I split the test into two phases under different languages. The calculation and file writing run under en-US. The results window runs under es-CO. Rather than nesting two Try/Finally blocks that save and restore the culture, I use the shared EnIdioma helper, which sets both CurrentCulture and CurrentUICulture, as Main does, and restores them. The panel tests use the same helper, so switching cultures works the same way everywhere. raiz is computed once outside both phases because both need it.

The main edge case is the exact currency text under es-CO. The symbol and its spacing or placement may differ by runtime and OS data, so asserting equality on the whole string would be brittle. Asserting EndsWith("5,00") pins down what matters: the value was parsed correctly (5, not 500 or 0.05), it uses the decimal comma, and it has two decimals. The red-pixel count stays as it is. It checks that the loss curve, read from the invariant-formatted file, still parses into something drawable under es-CO.

The test should therefore fail if the reader uses culture parsing, or if the display drops the cents. Calc.Close stays inside the English phase, so the project is released before the window opens the files.